Tapping the market refresh button crashes if no refresh price row exists for the player's VIP level and refresh count. This happens, for example, when the first list was refused. The tap should not crash. With no known price, the request should go to the server, which decides whether the refresh is allowed and reports any error.

Right now the refresh handler builds a price key from user_vip, refresh_count and 4. It looks the key up with MasterDB.GetVIPSPBPInfoById and compares the user's gem count against spbpInfo.buy_used_gem before sending anything. The comment already admits that a missing row makes spbpInfo null, so that comparison dereferences null. That is the case when no list has been loaded yet. I could return early or show an error on a null price. But the cost label uses the same key and keeps its text in that case. So the consistent choice is to skip only the local gem check and let the server rule. The shortage dialog still appears when a price row exists and gems fall short.

The comment needs updating to describe this behaviour. A test should pin down the null case. A failed first list, followed by going back and tapping Refresh, should end with the server's error dialog showing "This user is not registered." There should be no crash and no gem-shortage dialog.